During checkout, when a file fails and the error dialog appears, the Abort/Retry/Ignore buttons don't behave as labelled. Abort does not stop the operation, because the remaining files are still attempted. Retry does nothing different from Ignore. Users need Abort to stop the whole checkout and Retry to try the failing item again.

In the catch block of DoCheckout, the code shows the error with CommonMessageBox.Show, which offers Abort/Retry/Ignore, and reacts to the answer. An Abort result only sets m_skipAll. That silences later dialogs but leaves m_cancel false, so the remaining files are still processed. A Retry result has no branch at all, so it falls through just like Ignore. The Cancel branch that sets m_cancel can probably never fire with these buttons. After the dialog, the saved file attributes are restored on fileInfo.

My fix is to have Abort set m_cancel. The existing early exit on m_cancel then stops the later items, which matches what Abort says. For Retry I record a local flag in the catch block. I only act on it after the attributes have been restored, so the retry starts from the file's original state. It calls DoCheckout(ehi) again and returns that result. I'm choosing recursion over wrapping the body in a loop because it keeps the change small. The cost is that repeated retries grow the stack, but each one needs a user click, so the depth stays small in practice. Tests should check that Abort stops the remaining files, that Retry runs the same item again with its attributes restored, and that Ignore moves on to the next file.